The Font and CAD file categories show nothing on a fresh setup. The user-controls registry key, or the extension value inside it, usually does not exist yet, and in that case the font and CAD extension lists come back empty, so no file is ever counted as a font or CAD file. Each category should work out of the box with a sensible built-in list: .fon, .otf and .ttf for fonts, and .dwf, .dwg and .dxf for CAD. A list the user has already stored in the registry should still take priority. Other file-type categories have the same problem and need the same behaviour.

Today both the font lookup and the CAD lookup open the user-controls key under the current-user hive with `OpenSubKey(..., true)`. If the key is missing, that call returns null and the method skips parsing, so the list stays empty. If the key exists but the value is absent, `GetValue` falls back to `string.Empty`, and the list is empty again. Either way a first-run user gets empty Font and CAD categories. The cause is that there is no default anywhere. The code only reads configuration and never assumes any.

The existing null check suggests a simple option: add an else branch that fills in defaults when the key is missing. That would still leave the missing-value case empty, and it would split the defaults across two paths. I'd rather switch to `CreateSubKey`, which opens the key with write access, as the old `true` flag did, and creates it if absent. Then the defaults go in as the fallback argument of `GetValue`. That is one path covering both cases, and the TrimStart, ToLower and semicolon-split parsing stays untouched. The defaults use the same semicolon-separated form, ".fon;.otf;.ttf" and ".dwf;.dwg;.dxf". The `ucRegistryKey != null` guard can stay as a harmless check. I'd expect `CreateSubKey` to throw rather than return null on failure, but that still needs a look.

There are some edge cases. `CreateSubKey` leaves an empty key behind in the user's hive, but it writes no value, so a list the user stores later still wins over the fallback. If the value exists but is an empty string, `GetValue` returns that empty string, not the default. So a user who deliberately clears the list still gets an empty category, and that seems right. The same treatment is needed elsewhere: the Adobe Flash list under FileTypes, and the ISO, source-code and text lists under the monitoring key, each with defaults in the separator style that its own parser expects.

Tests should cover three cases for each category. With the key absent, the result is exactly the three default extensions in lowercase. With a stored value such as "*.TTF;.otf", the result is ".ttf" and ".otf". With a stored empty string, the result is an empty list.